The wave countdown doesn't tick down while a wave is being played, so a level never ends when its time runs out. When the time does hit zero, the on-screen clock can show a negative value. No ad appears at the end of a wave. Waves should end on time, show a clean 00, and show an ad once the result is in.

Timer in WaveManager does the real work. It subtracts Time.deltaTime from TimeOfWave, clamps it to zero and starts ActionToPerformAfterWaveOver(false). The per-frame branch of Update only checks the enemy count and refreshes the HUD through DisplayEnemiesCountAndTimeAndCash, so the clock probably never advances. I'll call Timer right after that refresh. Timer also writes TimeObj.text before it clamps. On the frame where the time crosses zero, ToString("00") then formats a small negative number, which shows as "-00". Moving the write below the clamp fixes the display. I'm not changing the clamp or the failure path.

For the ad, I'll call it inside ActionToPerformAfterWaveOver after the one-second pause and before isWaveComplete is set. That way both the win path and the lose path get it, and it fires only once the result is final. I'm making WaveManager partial so the ad hook and an outside entry point for ending the wave can live in a separate part. PlayerHealth then calls that entry point instead of starting the coroutine on itself. A test should let a wave's time run out with enemies still alive. It should check that the clock reads "00", never "-00", that the wave ends as failed with the end panel shown, and that the ad runs once for a won wave and once for a lost one.